The Office Black pivot grid example page no longer builds against the grid control's current public API, and its sibling theme pages have the same problem. The pages give row images as plain path strings, pick a column auto-resize mode and a cell data source by names the control does not define, and hook up CellValueNeeded with a delegate type it does not define either. I want the examples to compile and run again, with the same layout and country flags as before. The "All Customers" columns and their total should still get their values from the page's CellValueNeeded handler. These pages are what users copy from, so they have to match the real API.

This page builds the rows hierarchy by hand: "All Countries", then USA, Canada and Mexico with their states or provinces. Each country gets itemDataTemplate and an ImageSource. It then expands both hierarchies, auto-resizes the columns with AutoResizeMode.Star, and sets row column 0 to 131. Further down, allCustomersItem and its fifth child get GridCellDataSource.FirstRowCell. A DataGrid.GridCellValueNeededEventHandler is attached to CellValueNeeded. None of these match the control any more. ImageSource takes an image source object, not a string. The resize mode and data source members need the names the control actually defines, and so does the delegate type. The sibling theme pages each drifted in their own way: FitToAvailableSpace and FillToDesiredWidth, Custom and CustomDataSource. So this is not one typo. The examples simply fell behind the API.

For the images I'll build a BitmapImage from a relative Uri for each of images/usa.png, canada.png and mexico.png. Relative keeps the same lookup the string paths were meant to use. I'll fully qualify System.Windows.Media.Imaging so the using block at the top stays as it is. Uri and UriKind come from System, and I still need to confirm the page already imports it. I won't add a string-to-image helper or converter in the control. Passing a real image object is the API's contract, and the pages should show users that form.

The resize mode becomes AutoResizeMode.FIT_ALL and the data source becomes GridCellDataSource.Virtual. The handler is wrapped in DataGrid.CellValueNeededEventHandler, and pivotGrid1_CellValueNeeded keeps its signature. I'll make the same swap on every theme page so they stay alike. The ordering matters here. The Total column's fixed width is set after AutoResize, and that order must stay so the resize can't overwrite it. The comment there still says "star sizing", which no longer names the mode. I should reword it, and the "Custom data source" comment on a sibling page has the same problem. Also, FIT_ALL may not size columns exactly the way the old intent described, so the layout needs a visual check.

Virtual has to mean what the comment says: those cells are not read from stored values but asked for through CellValueNeeded. The handler computes totals from other cells, so it must still be attached after all stored values are filled in, as the sibling page's comment warns. If an image path is wrong, a relative BitmapImage fails quietly and shows nothing rather than throwing. So the flags are worth checking at runtime, not just at compile time.

Other theme pages besides the ones I'm editing probably need the same treatment. I'll search for every use of the old names. The real guard is that the examples project compiles. Beyond that, a test of the public API should show that a hierarchy item with a Virtual data source gets its cell values from CellValueNeeded and not from stored values. It should also show that ImageSource accepts a BitmapImage.